The guild member screen still reads its cached packets by the old GameProtocol.PACKETID IDs. The rest of the guild code now uses the unified ePacketID numbering, so this screen has to look up the member list and notify-new results by the same IDs. Otherwise it may read the wrong cache entry, or nothing at all.

In GuildMemberState, the handler that calls WindowManager.Instance.FallBack() and RemoveUIPrefabs() pulls two cached packets from cPacketManager.Instance.Allocate. The first is the guild member list result, from which it takes the newest JoinTime into GuildManager.NewTime. The second is the notify-new result, from which it copies GuildNoticeUpdateTime and GuildMemberUpdateTime. Both lookups pass GameProtocol.PACKETID values (PID_S2C_GET_GUILD_MEMBER_LIST_ACK and PID_S2C_GET_NOTIFY_NEW_ACK). The sequences that register and receive these packets, such as GuildMemberSequence, now use ePacketID. If the two enums don't share numeric values, this state probably looks up a different cache slot, and the `as` cast could yield null.

I'm swapping in ePacketID.PKT_GetGuildMemberListResult and ePacketID.PKT_GetNotifyNewResult and leaving the logic alone, including the Count > 0 guard before Max. I still need to check where the notify-new packet is registered under the new ID. A test should confirm that both Allocate calls return non-null packets of the expected types after the sequence has received them.